Several identifiers across the codebase are misspelled, and that makes the code harder to read and search. In the main window, the tray-menu item that exits the app is named as if it were a cancel action, and the method that maps the saved max-item setting to a combo box index misspells "Item". The names should be corrected. Behaviour must not change.

In the window setup code, the tray context menu is built from two MenuItem objects. The one labelled "退出" (exit) is wired to exit_Click, but its variable is Menu_Cancle, which is both misspelled and wrong about what it does. I'm renaming it to Menu_Exit so it matches its handler and its label. Separately, GetSelectedMaxIemIndex takes WallpaperDownloadSettings.settings.MaxItem and returns the index that LatestImageComboBox.SelectedIndex should start at. It becomes GetSelectedMaxItemIndex. The same cleanup covers the other wallpaper sources. The Bing request variable tmpRequuest becomes request, and the loop variable herf over HtmlAttribute in the netbian parser becomes attribute.

All of these are local variables or a private method, so no public surface moves. The only call site of the private method I need to update is the one that sets the combo box's SelectedIndex. I'll still search the project for any other reference to the old method name before building. I'm leaving the "退出" label, the event wiring, the request URL, the timeout, and the href comparison exactly as they are. No test needs new behaviour to check. A clean compile, plus a quick manual check that the tray's exit item still closes the app and the combo box opens on the saved selection, is enough.